Several gameplay scripts are cluttered with casts that convert nothing, "+0f" additions that do nothing, and temporary variables that are used once or never. They make simple position and score calculations harder to read and review. Please clean this up so the code reads plainly, while every computed position, timing and score multiplier stays exactly as it is today.

In ObstacleChip the row and lane distances are built from integer arithmetic: row y maps to (y + 12) * 100 - 650 and lane x to x * 100 - 250. The result is then wrapped in a (float) cast and given a trailing +0f. _distance_x is also assigned 0f, so it must be a float field, and _distance_y is probably one too. That means assigning the integer expression directly converts it the same way. Because the cast only ever applied after the integer computation, dropping it cannot change any value. The (float) casts inside the Vector3 constructors are redundant once the fields are float. (bool)map just calls the same implicit Unity object conversion that a bare if (map) uses, so the null and destroyed-object handling stays the same.

The one real hazard is integer division by Define.RATE. Removing a cast is only safe where the numerator or the divisor is already a float. For the ObstacleChip fields and pos_y I believe it is, but I still need to check the declared types of pos_y, Define.RATE, and the operands in BgChip, EffectChip, EnemyObj and GameManager before trusting the change there. The same cleanup applies in those files: inlining the single-use "may" locals in EventObj and deleting the unused modeChen flag in the pause button. A test should pin the values: row 0 giving 550, lanes 0 and 5 giving -250 and 250, stage 0 obstacles keeping type -1 at x 0, and a combo of 11 still giving a multiplier of 2.0.